The color tab control and its tab selector leak GDI objects. Every repaint creates brushes, pens, image attributes and bitmap copies that are never released, so a form that redraws often slowly uses up GDI handles. The control's own border is also drawn in the wrong place whenever it does not sit at the top-left of its parent. With tabs at the bottom, the selector list is sized by the space below the control even though it opens upward. Painting should release what it creates, the border should follow the control's own edges, and the upward list should fit above the tabs.

Right now the paint path for the tab strip creates a new SolidBrush or Pen inline for almost every fill and line: tab backgrounds, separators, tab text, the body fill, the three border lines, and the selector's background and border. None of these are disposed. The same is true for the Bitmap pulled from `_ImageList.Images[tab.ImageIndex]` and for the ImageAttributes `ia` inside DrawImage. The method also builds `backBrush` and `borderBrush` earlier on and never releases them. Each of these wraps a GDI handle, and the finalizer reclaims it only eventually. A control that repaints on hover or resize therefore piles up handles.

For the short-lived brushes and pens, I'll wrap each creation in a `using` around the single draw call that needs it. I considered caching brushes per color on the control instead. That would mean invalidating them whenever `_TabStyle` changes, and the colors are read straight from the style on every paint, so per-call disposal is the smaller and safer change. `backBrush` and `borderBrush` are used across the whole tab loop, so I'll dispose them explicitly once both branches of the tab-position test have finished. Before that I still need to check that nothing between their creation and that point returns early. For the image, my understanding is that the ImageList indexer hands back a fresh Bitmap on each access, which would make disposing it right after DrawImage correct. I want to confirm that before relying on it, because disposing a shared instance would break later paints. `ia` gets disposed after `g.DrawImage`.

The border lines have a separate bug. They use `this.Bottom` and `this.Right`, but those are in the parent's coordinate space while `e.Graphics` draws in client space. When the control isn't at (0,0), the left, bottom and right lines land outside the control or at the wrong offset. Switching to `this.Height` and `this.Width` keeps the existing -1 and `_TabHeight` offsets and makes the lines follow the control's own edges in both tab positions.

In the bottom-tab case, the selector list's height is capped at `this.Parent.Height - this.Top`. The list is then placed at `this.Bottom - _TabHeight - height`, so it grows upward, and the limit that matters is the room above the tabs, `this.Bottom - _TabHeight`. With the old cap, a tall list could get a negative Y and be clipped. The top-tab branch keeps its downward-facing cap.

Other files need matching work. The selector list also leaks brushes and pens in its header, row and border painting, and so do the item painter and the shape helpers; they need the same `using` treatment. Capping the selector's height only helps if the list reacts to being resized. Today it sets up the scrollbar only when the data source changes, and it resets the scroll value and selected row only inside the scrolling branch. I'll have OnResize re-run that setup, always reset `_ScrollBar.Value`, and move the selected-row reset into the DataSource setter so that a resize doesn't clear the selection. The scrolling selection rectangle's width calculation also needs to subtract the border from the scrollbar-adjusted width instead of overwriting it.

Leaks and border positions are hard to assert in a unit test, so the test should cover the resize behavior. A selector with three rows at height 70 shows no scrollbar. After the height shrinks to 50, the scrollbar should become visible with `Maximum` equal to 2. I'll also factor the table-building into a small helper so selectors with different row counts are easy to create.